Withdrawing a material-code request checks the wrong tab control, so the "pending requests tab only" guard does not follow the tab the user is actually on. The form also still depends on the old MM helper namespace, which is being retired. Both need fixing.

Withdrawal reads `txtReqID`, which is filled from the pending-requests grid. The guard meant to enforce that looks at `tabControl2.SelectedIndex`, but the pending-requests page is index 1 of `tabControl1`. So the guard probably blocks or allows withdrawal based on an unrelated control. I'm pointing the check at `tabControl1` and keeping the same index and message. A test should confirm that withdrawal is refused unless `tabControl1` is on index 1.

Separately, the shared helpers are being consolidated under `IMS.BaseClass`, so the `IMS.BaseClass.OperationMM` import goes. Quote stripping on `cmbPartName` now calls `txtReplaceString` through `operMM` instead of `oper`. The sibling MM form makes the same switch for `txtReplaceWithSpaceString`. I still need to check where `operMM` is declared for this form and that it exposes `txtReplaceString`. The empty-name check after stripping stays as it is, so an empty name still leaves the grid untouched.